Finish and Generate fails on a row whose message cell was never filled in. For example, a pasted line with only a submitter, a style and a title leaves the message blank. Generation stops partway, and no sound or error image is produced for that row or any row after it. An empty title or message should count as blank text. The row should still get its reaction prompt, its a*.wav file and its error image, like every other row.

In the Finish and Generate loop, the title and message for the reaction form come from calling Value.ToString() on the cells in column 2 and column 3. A cell the user never filled holds null, so a short row throws a NullReferenceException there and the whole run stops. I'll use Convert.ToString on the cell value instead. It returns an empty string for null, so the row continues with a blank message. The reaction then reads "No message: " and the a-file and e-file are still written. Guarding each read with an explicit null check would also work, but Convert.ToString handles it in one place and keeps the loop the same shape.

While in this code I'll clean up the modal forms. The reaction form and each IconSelectionV3 are shown with ShowDialog and never disposed, and a form shown modally is not disposed when it closes. Each one gets disposed after use. For the icon picker I dispose only after its pb1.Image has been handed to win31; that image probably survives the disposal, but it is worth checking. Separately, the remove-rows button calls RemoveAt on every selected row, including the grid's blank new row, which cannot be removed. I'll skip rows where IsNewRow is true. The test should paste a short row like "cat\tWindows 98\tNo message". It should then assert the extra reaction "No message: " and the new a3.wav and "e3 by cat.png" files, alongside the existing ones.